The app and the TWAIN plugin have no messages for checking that the other side is still alive or for cancelling a scan in progress. Message types are also awkward to import: callers must qualify each one or alias it. Both sides need these messages, and message types should be easy to reference.

Today `Protocols` is a public class that only holds nested serializable structs and an empty public constructor. Because it is a class, callers cannot import it with a using directive. They write `Protocols.ErrorMessage` or keep aliases, such as the alias to `TransportClientServer.Protocols.TwainRequest` in the scan job code. I turn it into a namespace and drop the constructor. Qualified references like `Protocols.ErrorMessage` inside `FastFotoCore.ScanJob` should still resolve, but any `new Protocols()` or stale alias needs a look. The `errorCode` comparisons in the scan job now cast to `TWAIN.STS` instead of `UInt32`, so that field's type probably changes too.

For liveness and cancellation I add empty serializable structs: a request/reply pair and a cancel message. The transport dispatches on payload type, so separate types fit better than a flag on an existing message. Tests should pin down two things. A request must be answered under its message number, and the server's response queue must end up empty. A foreign payload must be refused: a non-serializable struct throws a `SerializationException`, and a serializable struct outside the protocol disconnects the server without reaching its handler.